The test comments in the dungeon tests, and in the quest and activity tests beside them, still carry tracker references such as "issue 14", "issue 13", "Job 33", "Job 39" and "Job 40". These numbers mean nothing to someone reading the tests today and will go stale as the tracker moves on. Each summary and test comment should describe only the behaviour being checked: entering the Old Road, the reward chest and the elite warp. The test code itself should stay exactly as it is.

Today the class summary of DungeonTests reads "Dungeon exploration (issue 14, job 40) and the level-up reward chest (issue 13, job 33)". The comments over the dungeon walk, the level-up chest and the elite-list tests open with "Job 40:", "Job 33:" and "Job 39:". The elite comment also says "the boss advice (job 40)" in the middle of a sentence. These tags tie the comments to work items rather than to the game's behaviour. The real documentation, meaning the message codes such as 12902 → 13016, 13018 → 13019, 13600, 14520, 14521 and 12907, already sits in the prose.

I plan to remove each tag and leave the sentence as it stands, capitalising the first word where the tag used to lead, as in "Into the Old Road…", "A quest done…" and "An elite picked…". For the inline "(job 40)" I drop only the parenthesis, so the sentence reads "the boss advice opens with the map's BossAdviseData row". I won't reword the descriptions beyond that. The message numbers stay in place because they are what tell the reader which protocol steps each test drives.

The same cleanup applies to QuestsTests, where the summary has "(issue 14)" and the test comments begin with "Job 38:" or "Job 43:". Other test files probably carry the same tags too, so I'll search the project for "Job " and "issue " to catch them. Nothing executable changes, so the tests should behave exactly as before. The check is simply that everything still builds and passes.